The backend client SDK namespaces have been renamed from Kanga to Evrario (Kanga becomes Evrario, KangaObjects becomes EvrarioObjects, Kanga.Market becomes Evrario.Market). The rating widget still refers to the old names, so it no longer compiles. It needs to follow the rename. The rate-us dice skin reward should behave exactly as before.

The rating widget imports KangaObjects and Kanga. Where the user confirms a rating, it also names Kanga.Market.InventoryItemManager in full twice: once to look up the "Dice Skin 0 Colour Dot" inventory item, and once to check whether the player already owns it. Those namespaces now exist as Evrario, EvrarioObjects and Evrario.Market, so every reference here has to move to the new names. The fully qualified uses need the same edit as the using lines, because renaming the usings alone would leave them broken.

I am keeping the qualified form rather than adding a using for Evrario.Market. That keeps the edit mechanical and avoids any chance of new name clashes with other InventoryItem or Product types. The logic stays as it is. The skin is still granted only when the item exists and is not already owned, so confirming twice gives nothing more. The other screens and the Facebook auth code have already had the same rename. I should search for any leftover Kanga references, including KangaRequests. A test only needs to confirm that the project compiles and that the reward is still granted once.